After imagery loads for a selected area, the map should zoom so the whole area is visible. Today the view can end up somewhere that does not cover it, because the area is in geographic coordinates and the map uses Web Mercator.

The login test already checks that two images come back and that the base WMTS layer carries the right featureProfile and mosaicIdentifier dimensions. It never checks where the view lands. ZoomTo probably applies the contents' geographic extent directly to a map that is in Web Mercator, so the view misses the area. I want the test to pin this down. It should take contents.AreaOfInterest, project it into map.SpatialReference, and assert that the active view's Extent fully contains it. If the assertion fails, the message should print the extent's four bounds. Containment is the right check rather than equality, because the view may be padded or snapped to scale.

In the service that collects edgeAreas, the "No default imagery was found" guard tests defaultFeatures.Count(). What actually feeds the later steps is edgeAreas, so the guard should check edgeAreas.Count == 0. The ZoomTo projection fix itself still needs doing alongside this.